The industry balance classes (IndustryBalance, ModelDecomposer, BalanceModeManager and others) need to be recognizable as shared extensions. They also need to build against the renamed unit member, which is now Unit.Gram instead of Unit.gram. Unused namespace imports should go so that these classes stop referring to unrelated modules.

Today IndustryBalance derives only from CompactBalance. When a command does not fail, it returns Unit.gram as its default unit. Sibling classes in the same namespace also hard-code the lower-case member, for example the one that builds an invalid, empty gram WeightSample. With the enum member renamed to Gram, every reference has to follow, or the build breaks. I'm changing only the spelling. The default stays gram, and the comments describing when that default applies stay accurate.

I'm adding ISharedExtension to IndustryBalance, ModelDecomposer and BalanceModeManager. That makes them discoverable the same way other extension classes probably are, and I don't need a registration list. I still need to check that ISharedExtension resolves from the remaining imports and has no members to implement. Several files import SpecialWeights, Command, Persistency and workflow namespaces they never use, so I'm dropping them. A test should confirm that the fallback unit is Unit.Gram and that these types are found as shared extensions.